When the server refuses a lucky box spin, the wheel shows the error message but then still goes through its normal end-of-spin path, which probably shows the reward panel as if a prize was won. A refused spin should show only the message, leave the wheel reset, and unlock the screen with no prize.

On the error path, the code currently shows the server message, resets the wheel's rotation and zeroes `van_toc_quay`. It then sets `isstartspin = true` and `isendspin = false`. As the existing comment says, the zero speed makes the next FixedUpdate take the stop branch at once. But the stop branch is the same one a real spin ends in, so it probably runs the reward logic too. That would bring up `panelReward` for a spin the server never granted. Faking a finished spin is the cause.

Instead of routing through the stop branch, I want the error path to do only the cleanup itself. It should hide `blocker`, call `updateLabel()` so the spin count is current, and call `initNewSpin()`, which the code already uses to reset after a spin. The spin flags are then no longer set to fake a finished spin. It still needs a look whether `initNewSpin` assumes anything about reward state.

A test should refuse a spin, wait until the blocker is gone, and assert that `panelReward` is inactive. It should then confirm a later granted spin still works.